The logger's scheduling lock is an int flag compared against bare 0 and 1 in every place it is taken or released: the initializer, the Init block, the scheduler's copy-and-swap, and each text, binary and hex-dump write path. Those literals hide the meaning of the state and make a wrong value easy to slip in. I want the lock states to carry readable names, in line with the same cleanup of verbosity levels and the pipe data separator elsewhere in the service. Locking behaviour, ordering and the meaning of 0 as free and 1 as in use must not change.

Today the logger guards the shared queue LstLogObjectSchedule with a hand-rolled spin lock. The flag usingResourceSchedule starts at 0. Anyone entering spins in SpinWait.SpinUntil until Interlocked.CompareExchange(ref usingResourceSchedule, 1, 0) returns 0, and leaves with Interlocked.Exchange(ref usingResourceSchedule, 0). The pattern repeats in the Init block that creates the list and starts threadManageScheduler, in the scheduler loop that copies the queue into LstLogAuxSchedule and swaps in a fresh list, in the text write path, in the binary write path, and in the three places in the hex-dump routine. Every one of them hard-codes the numbers.

The need is readability, not a bug. The literals appear in pairs where the order of CompareExchange's value and comparand arguments matters, and a transposed 1 and 0 would still compile while turning the acquire into nonsense. One site is also written inconsistently, with no space before "== 0". The other files in this change do the same kind of cleanup: verbosity levels move onto the DBGLVL_ names, checks like bVerbosity != 0 compare against DBGLVL_OFF, and the pipe split uses GlobalConst.DATA_SEPARATOR instead of '|'. Named lock states fit that direction.

I will introduce two integer constants, LOCK and UNLOCK, and use them in the field initializer and in every acquire and release. I will not swap the mechanism for a lock statement, a Monitor or a SpinLock. That would be a behaviour change, and the XML comment describes the flag as deliberately non-reentrant, acquired by spinning on CompareExchange from 0 to 1 and released by Exchange back to 0. A helper pair of acquire and release methods is tempting, but it would still pass the same literals. For now I keep the call sites explicit so each reads the same as before, only with names. The inline comment "0 - free, 1 - in use" stays, so UNLOCK must be 0 and LOCK must be 1.

One subtle point concerns how they are declared. usingResourceSchedule will be initialized from UNLOCK. If UNLOCK were a static readonly field declared textually after it, C# static initialization order would read it before assignment. It would happen to yield 0 and still work, but only by accident. Declaring both as const avoids the question, because the compiler substitutes the values. Const also keeps the CompareExchange arguments compile-time values, the same as the old literals. Where the constants live, in this class or a shared constants class like GlobalConst, still needs a look so the names resolve unqualified at every site.

Nothing else in the lock protocol moves. The Init path still acquires before creating the list and releases after starting the thread. The scheduler still holds the lock only for the copy and the swap, never during file I/O. Each writer still holds it around a single Add. I need to check that no other site in the file or project still compares usingResourceSchedule against a literal, because a missed one would still work but would defeat the point of the cleanup.

A test should show that behaviour is unchanged. Many threads logging text, binary and hex-dump entries at once should see every item written exactly once, with no deadlock. Repeated Init calls should start only one scheduler thread. After the loggers finish and the scheduler drains, the flag should read as UNLOCK, so no code path leaves it held.